The quad-mesh loop built from a list of poly edges needs a clear, dependable structure. Its constructor creates one node per edge and then calls two methods, djn and cje, whose names say nothing about what they do. The loop's nodes should form a closed ring in the order the edges are given. The ring should then be split into sides wherever the boundary turns sharply. A ring with no sharp turns should form a single side. Later cleanup steps work side by side and from node to node, so this structure has to be correct and readable.

The QuadMeshLoop constructor that takes a cleaner and an edge array adds a QuadMeshLoopNode for each edge in order. It then calls djn and then cje, and its doc comment names them in the same way. Those names are unclear, and I still need to check whatever they do now. The steps the loop needs are clear, though. The first links each node to the node after it and the node before it, wrapping around at the ends. The second groups the nodes into QuadMeshLoopSide objects, adds each side to Sides and sets each node's Side. I will write both steps as named private methods, LinkNodes and BuildSides, call them in that order, and update the doc comment to match.

The order matters because of how a corner is found. I am adding an IsCorner property on the node. It takes the previous node's edge direction and its own edge direction, each from start vertex to end vertex, and reports a corner when AngleBetweenInRadians between them is greater than CornerMinOuterAngle. I expect that constant already exists on QuadMeshLoopNode, but I need to confirm it. Because IsCorner depends on PrevNode, linking has to run first, and IsCorner returns false when PrevNode is null. For BuildSides I first look for the first corner node, and if there is none I fall back to index 0. I then walk the whole ring once from that node and start a new side at every corner. Starting at a corner keeps a side from being split across the end of the list. Starting at 0 when there are no corners gives exactly one side.

Some edge cases need care. With an empty edge array the count is zero, so neither loop runs and no modulo by zero happens. The result is no links and no sides, which matches what the doc comment promises. With a single node, that node is its own next and previous, the angle between its edge and itself should be zero, and it becomes one side. Zero-length edges could give an undefined angle, and I still need to look at how AngleBetweenInRadians handles a zero vector. I chose a strict greater-than comparison against the threshold, so a turn exactly equal to the threshold is not a corner.

Tests should cover several cases. A square of four edges should give four sides with one node each. A rectangle whose edges are subdivided should give four sides with the expected node counts, and the side that wraps past the end of the list should stay whole. A smooth, nearly circular ring should give a single side. An empty array should leave Sides empty. For every node, NextNode and PrevNode should wrap correctly at both ends of the list.